The overlapping-entities drawing validation no longer builds against the current libraries. The Gewerk type used for the trade being checked no longer exposes the identifier the validator uses to tag each message. The dependency-injection package has moved to a new namespace. The file also carries many imports it does not use. The check needs to compile again and keep tagging each overlap message with the correct trade, so overlap warnings keep reaching users and filter per trade as before.

The validator groups entities by drawing point and turns each group with overlaps into a DrawingValidationErrorMessage. Each message has a tooltip, a DrawingPosition taken from the group key, and a GewerkId. Right now that GewerkId comes from zuPrüfendesGewerk.Id, and that member is no longer the right one on the Gewerk model. The sibling validators are being moved to zuPrüfendesGewerk.GewerkId, and where a raw number is needed they cast the GewerkId with (int) instead of reading .Id off it. So GewerkId is probably now the identifier itself and not a wrapper. For this message I assign zuPrüfendesGewerk.GewerkId directly to the GewerkId property, which should match its type, though I still need to confirm that on the message class.

I'm also switching Microsoft.Practices.Unity to Unity, since the container package now lives under that root namespace. I'm dropping the usings the file doesn't touch, such as the change-tracking abstraction, drawing model, geometry converters, the CadApiServices namespaces, Syp, UebergabepunktService, UniversalPipework validation, Teigha.GraphicsInterface and GraphicsSystem, the primitive factories and the LayerModel DTOs. I keep the Point3d alias and Teigha.Geometry, which the point grouping still relies on. I'm not adding a compatibility Id member to the Gewerk type. The other validators are moving off it too, and keeping two names for one value would invite drift.

The grouping and tooltip logic does not change. A test should run the check on a drawing with two entities at the same point for a known trade. It should confirm that one message comes back, positioned at that point, and that its GewerkId equals the trade's GewerkId. It should also confirm that a drawing with no overlaps produces no messages.